The FMA test form's startup and shutdown logic never runs. When it opens, the title gets no host suffix such as " (Oracle)", and the theme combo is left with nothing selected, so no theme colours are applied. Activation handling is also skipped, and any open search form is not closed when the form closes. The form should carry out its load, activate and closing behaviour as its code intends.

The form defines frmFMATest_Load, frmFMATest_Activated and frmFMATest_FormClosing with the standard event signatures, but none of them carries a Handles clause. The designer file also probably doesn't wire them with AddHandler. So they are plain private methods and nothing calls them. Load is meant to add the host suffix to Text (" (Oracle)" for HOST_HPUX) and set the theme combo's SelectedIndex to 0. That raises ComboBox1_SelectedIndexChanged to apply the first theme, and ResetButtons runs after it. Activated checks mFMAInterface's IsRunning and IsModal. FormClosing closes FMASearch and sets it to Nothing. The neighbouring FMASearch_ReturnField already uses Handles, so adding Handles MyBase.Load, MyBase.Activated and MyBase.FormClosing matches the file's own convention. Wiring them through AddHandler in the constructor would split the wiring across two styles for no gain.

One edge case follows from the fix. Once Load runs, setting the combo index can pump messages, so a test timer may tick while Load is still in progress. The enquiry test therefore has to wait an extra tick before it reads the form. It should then check that the title ends with " (Oracle)" and that ComboBox1 shows "FMA STANDARD", which shows that Load actually ran.